Pedestrians configured with the HybridAndGPU rig type don't behave as the name promises. Right now the pedestrian system setup only registers GPU skin loading for PureGPU, so HybridAndGPU pedestrians end up without the GPU skin path. They also never take a full animated hybrid skin when near the camera. We want HybridAndGPU pedestrians to show a hybrid (Animator-driven) skin while in view and to fall back to their GPU skin out of view, keeping their animation state across the swap. That gives close-up fidelity without paying for Animators on distant crowds.

Today the system registration only adds LoadGPUSkinSystem, LoadPermamentGPUSkinSystem and UnloadGPUSkinSystem when the rig type is PureGPU and a skin type is set. HybridAndGPU falls through, so the GPU skin systems aren't running for it. Nothing here sets up the legacy Animator path for that rig either. The authoring side is also changing to treat HybridAndGPU as a GPU skin, and it now adds HybridGPUSkinTag, HybridGPUSkinData and SkinUpdateComponent with HybridLegacySkinTag disabled. So the runtime has to provide both halves.

First, I widen the GPU skin condition to include HybridAndGPU, so the out-of-view state works exactly as it does for PureGPU. Second, I add a block that only runs for HybridAndGPU when both pedestrianSkinFactory and animatorDataPreset are assigned. I guard on those two because the managed systems need them in Initialize, and a missing reference should leave the pedestrian on plain GPU skins rather than fail. In that block I register these systems:
- AnimatorDataProviderSystem, which maps animation states to GPU hashes.
- The initial hybrid load systems.
- LoadHybridGPUSkinSystem and UnloadHybridGPUSkinSystem on the main thread.
- The legacy Animator systems, including the custom state and custom exit state ones, so the hybrid skin actually animates.

I'm reusing the existing legacy Animator systems rather than writing parallel ones. On unload, the hybrid skin goes back to its pool. The GPU skin then resumes from the taken animation hash if there is one, or else from the mapped GPU hash of the current animation state, starting at the state's start time.

A test should spawn one HybridAndGPU pedestrian with a factory and preset. In view, HybridLegacySkinTag should be enabled, neither GPUSkinTag nor MaterialMeshInfo should be enabled, and the Animator should be in "Walk". After leaving view, the Animator component should be gone, the GameObject inactive, and the hybrid tag disabled.